Image_compTable (and the other generated table classes like it) keeps its column references in fields that every instance shares. When a second instance is created, or an instance is cloned, the column properties of every other Image_compTable start returning the newest table's columns instead of their own. Reading or writing rows through those properties can then hit the wrong table's columns. Each table instance should always return its own columns, whatever other instances or clones do.

Right now the eleven column fields in Image_compTable, from m_Image_comp_idColumn through m_Data_stateColumn, are declared Shared. InitClass and InitVars assign to them, so the last instance to run either call decides what every instance's column properties return. Clone shows the problem most clearly. MyBase.Clone builds a new instance, and InitVars on that clone repoints the Shared fields at the clone's columns. From then on the original table's properties hand out columns that belong to the clone. Any code that indexes a row by one of those DataColumn objects on the original then works on columns from a different table.

The fix is to make the fields instance members by dropping Shared. Nothing here needs state shared across instances, since each table owns its own DataColumn objects. I could instead re-run InitVars before each access, or lock around it, but that only hides the bad design. I'll update the summary comments to match. The comment on Clone should now say the clone's own fields refer to the columns its InitClass built until InitVars rebinds them. The sibling table classes (Pconnect_msg_dispTable, Pconnect_msg_autoTable, Patient_inspectionTable, LetterTable, IntroductionTable) share the same pattern and get the same treatment. Any Shared member that reads these fields would stop compiling, so that's worth a search.

A test should create two instances, or clone one, and check that each instance's column properties return columns whose Table is that same instance, both before and after the other instance is created.